Comments across the project still open with "Mended:" notes that recount old faults instead of saying what the code does now. In ChainState.ApplyAction, malformed arguments are quietly treated as "no progress", which can hide a caller mistake. The comments should describe current behaviour, and a bad call should fail visibly.

The ApplyAction summary still opens with a note about ApplyToChain never being called. That reads as a past bug report, not as documentation. I'll keep only the contract: args[0] is the applying number, args[1] is the basket whose first product is the food, and the state completes when a chain does. The same cleanup applies to the other "Mended" comments. Where a comment still explains something useful, I'll reword it to the present, for example that OnSlotDataUpdate acts on Count only.

Right now ApplyAction returns false when args is null, when args does not have exactly two entries, when args[1] is not a Basket, or when the basket is empty. The only caller I know of, PutFruitAction, probably always passes a basket holding a product. So a false result there would hide a wiring error. It would look like an ordinary "nothing applied" and leave no trace. I'll read the food type through a direct cast to Basket instead. A wrong type will then throw, and a null or empty basket will fail at once. The guard never covered an empty fruitComponents list anyway. CanProceed stays first, and the loop over chains stays as it is. Tests should pin two things: a valid basket takes its food type from the first component of the first product, and the chains are applied as before.